The controller tests do not cover the third-party software link or the training account's send path. Any of them that starts from a fresh account database only works because the test classes run in descending name order. A register query answered with 1000 is a success, but its content is not parsed. An account stored with the "Ocx" CA type is read back as NetHid. I want all of this pinned down by tests: the third-party pipe and services, and a local receipt for the training account. Each test should start from a fresh database of its own, whatever the order.

Right now the test file carries two assembly attributes: one turns off parallel runs, and one names a collection orderer that sorts collections by name, descending. The comment beside them explains why. DataTests deletes the account database and expects to be the first to open it, so it only works if no other class has touched the file. That is fragile. Any new test that wants a clean database would need a name that sorts in the right spot. I'm going to move the "start fresh" step into a shared helper, AccountDatabase.Fresh, in its own file. It deletes the file that datebase.AccountInstance points to and checks that the program recreates it at ProjectInstance.DataBasePath. Serial execution still matters, because everything shares one file, so the no-parallelization attribute moves to that file. The orderer and its attribute go away, and DataTests calls the helper.

The register query test has a weak branch. It only checks the company name when the code is "0000". For any other non-2001 code it checks nothing. The protocol's SuccessCode accepts only SuccessReturnCode, yet ActionBase.IsSuccess already treats 1000 as success. So a 1000 answer counts as successful but leaves hxzgDj00004 unparsed. I'll widen SuccessCode to accept "1000" too. The test then asserts null for 2001 and the parsed name for every other code.

Third-party software gets two tests. The first goes end to end through the named pipe \\.\pipe\etax3sjpipe. It starts Pipe.Instance on a form. The server creates its pipe instances on its own thread, so the client retries CreateFile for a short while until it connects. The client writes a serialized proxy request and reads the reply on a background thread with a join timeout, so a stuck read fails the test instead of hanging it. In a test environment there is no licence, so I expect a refusal: returnCode "500" and a message containing 许可. Stop must run in a finally block, or a failed assertion would leave the pipe open.

The second test covers the Services handlers themselves, called directly by reflection: GetCompanyList, Save, Edit and Delete. Setup builds a fresh database and an account, and uses the training account's HD registration files as that account's data. The sequence I want to pin down is this. GetCompanyList returns exactly that company. Save with a missing XML file gives 404. Save with a real file creates a single draft for ZH001 with ErrorType 1. Edit reuses that draft and raises OnLoadDraft with its id. Delete leaves no drafts. The OnLoadDraft handler has to be detached in a finally block, since Controller is a singleton shared across tests.

The training account's send path should produce a local receipt without calling the tax server. That needs the account to be recognised as the training one. It is stored with CAType Ocx, but the CAType getter has no "Ocx" case, so it falls through to NetHid. I'll add the Ocx mapping and update the doc comment. IsPeiXunAccount probably depends on that mapping; I still need to check. In the test, a saved draft gets sent through UpdateDBAfterSend. Afterwards the draft list should be empty and the status Processing. A QueryResult should then return the receipt SBXH0001, mark the status Success with 120 unpaid, and line up its Pzxh with the single record written into HXZG_ZS_00377. A second query should return nothing.

That test overwrites a shipped demo data file. It must restore the file's original bytes and the previous CurrentAccount in a finally block, or later tests and the running program would see altered data. CurrentAccount is set to null before it is set to demo, probably so the setter really fires. Small helpers, Proxy and CallServices, keep the request building in one place.